The rule that strips a moon's number from its PlanetName ("56 Vow" becomes Vow) is written out twice: once where Wraith spawn rarities are assigned and once in Game's FindMoon lookup. If one copy changes and the other does not, spawning and moon lookup can disagree about what a moon is called. There should be a single definition.

In WraithEnemy, the loop over __instance.levels computes each moon by trimming leading digits from PlanetName and then trimming whitespace. It uses that name as the key into the named rarity table. Game.FindMoon does the same trim inline before an OrdinalIgnoreCase comparison. The two copies match today, but only because they were written the same way.

I'll move the expression into a public static MoonName(SelectableLevel) on WraithEnemy, keep the "56 Vow" comment with it, and have both the spawn loop and FindMoon call it. FindMoon keeps its own case-insensitive comparison and its KeyNotFoundException, so its behaviour is unchanged. Putting the helper on WraithEnemy instead of Game lets the spawn code use it without reaching into Game. A test should pin down that "56 Vow" yields "Vow", and that a name with no leading number comes through unchanged.